In UIViewport, the viewport rect is computed from two screen points named v0 and v1. The names don't say which corner each one is, so the rect math is hard to check. I'd like the names to say which corner each point is, with behaviour exactly as it is now.

The update code converts topLeft and bottomRight to screen space with sourceCamera.WorldToScreenPoint and builds a 0..1 viewport rect. x comes from the first point. y comes from the second point, because screen y grows upward. Width is the difference of the x values and height is the difference of the y values, each divided by Screen.width or Screen.height. With v0 and v1, a reader has to trace back to the assignments to confirm that height is v0.y minus v1.y and not the reverse. Swapping them by mistake would flip the sign without any error. I'm renaming them topLeftScreen and bottomRightScreen, after the transforms they come from. That makes the existing comment about y starting at bottomRight readable straight off the code.

This is only a rename. The arithmetic, its operand order, and the later use of rect.height with fullSize stay the same. No new edge cases are introduced. The same kind of cleanup applies to the drag-camera rescaling in SubscriptionTab, whose x1, width1, num1 and num2 become names describing their role, with its doc comment updated to match. A test would only need to confirm that the computed rect is unchanged for a known pair of corner positions.